In the GPSPosition code that converts WGS84 coordinates into Swiss national grid values, the two result variables are named Horizontale_Entfernung and Vertikale_Entfernung ("horizontal/vertical distance"). Their own comments say they hold the north value and the east value, so the names mislead anyone reading or extending the conversion. The SMS placeholder substitution has the same problem: its regex variables are called letztezeichen ("last characters") and regexp_l/regexp_l2, which says nothing about what they match. Rename them to match their meaning. Behaviour and output must stay exactly the same.

The conversion method builds y_hilf and x_hilf from the latitude and longitude seconds. It evaluates two polynomials: the one starting at 200147.07 gives the north value and the one starting at 600072.37 gives the east value. Each is rounded to whole metres and cast to int. The comments above them say "Nordwert" and "Ostwert", but the variables are called Horizontale_Entfernung and Vertikale_Entfernung. Those names describe distances, not grid coordinates, and with north stored in the "horizontal" name they read as if the axes were swapped. The result array puts north first and east second, as its comment states. I rename the locals to nordwert and ostwert. This keeps the German naming style already used in the file and lines the names up with the comments. The polynomials, the rounding and the array order stay as they are.

The SMS method replaces "<breite>" with the latitude and "<laenge>" with the longitude. It does this through a string held in a variable named letztezeichen and a Regex named regexp_l, then letztezeichen2 and regexp_l2 for the second placeholder. The string variables add nothing, so I pass the pattern literals straight to the Regex constructor. I name the regexes regexp_breite and regexp_laenge. The existing comment still applies: the placeholders contain no metacharacters and every occurrence is replaced. I could switch to string.Replace, but that is a behaviour-adjacent change, so I keep Regex and limit this work to naming.

All the renamed identifiers are method locals, so no callers need to change. A regression test should check that a known WGS84 point still gives the same rounded north/east pair in the same order. It should also check that an SMS template with repeated <breite> and <laenge> placeholders comes out identical, including every occurrence being replaced.